Two things go wrong in the main chart window. When I save a birth chart from the menu, the save form opens without showing the name, sex, place, birthday and pillars of the chart being saved, so I cannot check what I am storing. Also, for a chart cast from pillars, changing the luck or flow year does not update an open 干支合冲 window, so it shows stale relations.

ToolStripMenuItem_Save_Click first checks that the 干支排盘 input window is not visible. It then shows PersonInfo_Frm and Save_PersonalData_form, but it never fills the save form's labels. I will set Label_Name, Label_Sex, Label_Division, Label_Birthday and Label_GZ from the Global_BirPaipan_* values just before the form is shown. Label_Division is the province, city and county joined with nothing between them. The birthday is formatted as "yyyy/MM/dd H:mm". The pillar-cast save routine has a related slip: it clears Save_PersonalData_form.Label_Division when it should clear SaveGZ_form's label, so that line needs fixing too. A test should perform the Save menu click on a birth chart and check the four label texts, for example "广东省深圳市南山区" and "1985/03/08 14:20".

In the branch where the chart comes from pillars (Global_ChunGZ_AllsizhuGZ), the handler that reacts to a new flow year recomputes only Form_StarsList.Stars_Paipan. I will make it also call Frm_GanZhiHechong.SizhuGanzhiHechong with the same luck stem and branch and the same flow-year stem and branch. The window may have been closed, so I skip the call when it is disposed. Whether the field can ever be Nothing at this point still needs a look. The later refresh block checks only Is Nothing, so it needs the same disposed check. Because SizhuGanzhiHechong will be called again and again, it must clear the labels from the previous run, or old relations pile up. The test should cast two charts in turn, pick a luck period and a year, and assert the exact contents of each panel.